Several battle rules misbehave. The enemy AI almost never reads its own health correctly, and it errors on moves whose defense multiplier holds more than one value. Player physical attacks and enemy magic attacks get the wrong effectiveness category. An enemy magic hit weaker than the player's resistance heals the player instead of doing nothing. Wound, infection and reality statuses land whenever their chance is above zero rather than by their chance. Statuses inflicted on an enemy always go to the first slot. Battles should follow the intended rules so fights play fairly and predictably.

The enemy move choice branches on enemyHealthDestination / enemyHealthHold against .7 and .4. From how the value is used elsewhere, enemyHealthDestination is probably already the enemy's health fraction, so dividing it again by enemyHealthHold gives a number that rarely lands in the intended bands. I will compare enemyHealthDestination to the thresholds directly in both the high-health case and the middle case. That relies on it really being a 0-to-1 fraction, which I should still confirm where it is assigned.

In both cases the code reads column 3 of IndexToAttackEffect and float.Parses it as a single number. That column can hold several multipliers joined by "|", and parsing the whole string fails. The smallest fix that keeps the ranking logic is to split on "|" and rank by the first multiplier only. An empty column still splits to a single empty string, so the existing string.Empty guard keeps working and moves without a multiplier stay out of the contest. Summing or averaging the list would change which move wins in ways nobody asked for.

The third argument to TypeEffectiveness appears to mark the attack as physical or magic. The player's physical branch passes 1 and the enemy's magic branch passes 0, which is backwards. I will swap them to 0 and 1 so each attack gets its own category. In the enemy magic branch, damage comes from the multiplier against the player's resistance and is subtracted from partyHP with no sign check. The comment already admits that a negative result heals the player. I will subtract only when damage is above zero, matching the player's side, where a hit below the defense does nothing. Damage of exactly zero changed nothing before either, so only the negative case behaves differently.

In ApplyEffects, the wound, infection and reality rolls use UnityEngine.Random.Range(0,1). That is the int overload, whose upper bound is exclusive, so it always returns 0 and any positive chance in column 1 always lands. I will switch all three to the float overload Range(0f, 1f) so a status lands with roughly its chance. A chance of 0 can then never land, since no roll is below 0. The enemy branches also write enemyStatus[0] rather than enemyStatus[selectedEnemy], which is wrong whenever the target is not the first enemy. I will index by selectedEnemy in all three, so the status sits on the enemy actually hit. The reality branch still sets the single enemyResBonus, and I am leaving that as it is.

Other files move with this one. A separate scriptBattle part stops calling RemoveFromList when a party monster falls, and only removes it from the party. A scene builder and a battle test class depend on the same rules. No signatures change here, so callers of ApplyEffects and TypeEffectiveness need no edits, although I should check that the effectiveness flag means the same thing everywhere else it is passed.

Tests should seed Random before each fight so the rolls repeat. They should check that a status chance below 1 sometimes fails to land, and that a status lands in selectedEnemy's slot. An enemy magic attack weaker than the player's resistance should leave the player's HP unchanged. The AI should pick a defense move at high health even when that move's multiplier column holds a "|" list. Physical and magic damage should each use the effectiveness meant for that category.